The MRP selection criteria test checks only the data table that OK fills on the order recommendation screen, not what that screen's visible list shows. A recommendation can reach the table yet not appear to the user. The test should confirm the list displays the transferred recommendation too.

Today the test presses OK on the MRP selection criteria screen and then reads the recommendation screen's data table through rows.GetValue. It checks that the first row carries MRP-ITEM in column "7", V-MRP in column "12", and a NewMrpQty of 6. That proves the transfer from @DORBEFEN_OMRC reaches the data table. It says nothing about matrix 3, the list that is bound to that table and is what the user actually sees. If the binding is broken, or the matrix is never loaded from the table, the list stays empty and this test still passes.

I'll extend the same test rather than write a new one, since it already builds the scenario and opens the screen. I'll cast item "3" to Gui.Matrix and assert RowCount is exactly 1. Then I'll read the column "7" cell of row 1, which is 1-based unlike the table's row 0, and check that its EditText value is MRP-ITEM. The header comment needs a short note that the list shows the transferred recommendations.